The last-modified time we show for a file in Pacific time is sometimes off by an hour. This happens when the file was written on a date whose daylight-saving offset differs from today's, such as a file from winter viewed in summer. The displayed time should match the file's real write time, whatever the current date. Both places that show this time have the problem.

Right now the code turns the local last-write time into its long time-of-day string `xx`, then reads it back with `DateTime.Parse`. That gives today's date with the file's clock time, and `ToUniversalTime` then uses today's UTC offset, not the offset in force on the day the file was written. The UTC date from `GetLastWriteTimeUtc` is then combined with the hour, minute, second and millisecond of that converted value and shown in Pacific Standard Time. When the file's date and today fall on different sides of a daylight-saving change, the time part comes out an hour wrong. Going through text also depends on the culture's time format.

The smallest fix is to give `ToUniversalTime` the real `DateTime` from `File.GetLastWriteTime`, so the conversion uses the offset of that date, and to do this in both methods. I'm leaving the date-plus-time-of-day composition and the Pacific conversion as they are. `xx` stops being used, but it can stay for now. A test should set a file's write time in the other DST period from today and check that the displayed Pacific time matches its real write time.